The generated accessor classes in StandardDomain declare their nested QueryCriteria types as closed classes, so there is no clean way to add custom query criteria in a separate hand-written file that survives regeneration. The accessor sources also carry several unused namespace imports. We want the criteria types open to extension from companion files, with the import clutter gone.

Today the accessor for ScalarDataItem nests a QueryCriteria class that derives from UnstructureDataItemAccessor.QueryCriteria and is declared as a plain public class. The only way to add criteria is to edit this file directly, and those edits would probably be lost the next time it is regenerated. Marking it partial lets a separate file contribute members to the same type without touching this one. The same edit applies to the sibling accessors: Result, RodPump, RiskIndexLimits, RelativePermeabilityPoint, CalibrationPoint and probably more.

In the same pass I am dropping the Hosting.Error, Hosting.Transaction, I18N and Toolkit.Validation usings, which appear unused here. I still need a build to confirm that nothing in the rest of the file depends on them. Adding partial changes nothing at runtime. A useful test is a companion partial file that adds a property to ScalarDataItemAccessor.QueryCriteria, compiles, and is accepted by the accessor's query methods.